The shop panel doesn't build. This part of ShopPanel still calls helpers and reads materials, effect animators and particle systems under names that the rest of the class no longer declares. That affects filling the vehicle list, toggling the tips, the box preview wait, the award flight and the data refresh. The shop, the box preview and the award flow can't run until this part uses the members the class actually has. The shop's behaviour should not change: the same preview materials, the same freeze of effects, and the same award-then-refresh order after a box is opened.

This part of ShopPanel is a set of button handlers and nested helpers that drive the box preview and the award flow. It calls GfUm0ClGgRX to fill the vehicle list, and T4Um03Jxl50 to show or hide the tips. It starts Aggm0Tu1cVq as the preview's wait coroutine and EOGm0Rpipbi as the award coroutine, and it calls qJ6m06nAhEL to refresh. It also reads four materials and two effect arrays off the panel under equally unclear names. The other parts of the class now use readable names: RegisterListeners wires OpenDiamondsButton and the other handlers by name, Show calls RefreshData, and AwardGirlFlyToCar is declared with the award list, diamond, gold and vehicle snapshot parameters. So these references no longer resolve, and the class fails to compile.

The fix is to point each reference at the member that does the same job. The vehicle list call becomes SetVehicleList, the tips toggle SetTipsActive, and the preview wait WaitToFly. The award coroutine becomes AwardGirlFlyToCar with the same four arguments, and the refresh becomes RefreshData. The Selected branch uses m_Material0, m_Material1 and m_Material2, and the other branch uses m_Material3 throughout. The freeze step uses m_EffectAnimators and m_EffectParticles. SetVehicleList, SetTipsActive, WaitToFly, the m_Material fields and the two effect arrays are probably declared in another part of the class, and I still need to check that, along with their types. The loops need Animator-like speed and ParticleSystem-like Stop, and the materials need to be Material so CopyPropertiesFromMaterial accepts them.

The other obvious fix would be to keep the old names and add declarations or forwarding members for them. That would leave two names for each thing and keep this file unreadable. Renaming at the call sites matches what the rest of the class already does. The other unclear names here, such as ShKmSEDTs5P, TKWmULk4PrE and WWhmS7ZkBNU, are now declared as fields elsewhere in the class, so I leave them alone. Renaming them would spread this work across every part of the class.

Behaviour must stay exactly as it is, so I keep the ordering and guards. Two of the handlers hide the preview and call SetTipsActive(false) only when ShKmSEDTs5P is still alive, relying on Unity's bool check for destroyed objects. The preview coroutine still runs on the panel, so deactivating or destroying the panel stops it before its second step. In the success case of the box request, the reward widget is hidden first. AwardGirlFlyToCar is then started, GameAnalytics.GetAward is called, and RefreshData runs immediately rather than after the coroutine ends. AwardGirlFlyToCar now stores what was won on the panel and yields into ShowAwardInfo. It sets those fields before its first yield, and StartCoroutine runs a coroutine up to its first yield at once, so the refresh that follows should not race the stored award data.

The material copy keeps working on modelRenderer.materials, which returns per-renderer instances, so the shared source materials stay untouched. Only the non-Selected branch enables the model animator and animation. In the freeze step, only the selected id gets its model animations disabled after the wait.

The first check is simply that the class compiles. After that, a test or manual pass should open a box and confirm several things. The Selected card uses m_Material0 on its main and model renderers, and the others use m_Material3 everywhere. Effects freeze at speed zero and particles stop. The reward widget is hidden before the award view appears, and the shop data refreshes right after the award starts. Closing the diamonds or VIP view while the preview object has already been destroyed should not throw.